The town battle tutorial test fails if it runs during the weekly ranking's settlement hour, which is early Monday by the server's clock. In that window the client refuses the town battle's ready button and shows a dialog. The test keeps waiting for the party setting page that never opens. The other ranked entry tests (quick PvP rows, the battle field isle) have the same problem. The town battle test should handle that hour cleanly instead of timing out: confirm the client refuses the entry, then stop without failing.

Today StartTheTutorial taps "PageTownBattle/TownBattleReady" with TapWhenShown and then waits for Page_PartySetting. In the ranking's settlement window on Monday (the hours between SERVER_CALCULATE_RANK_BEGIN_HOUR and END_HOUR) the client refuses the ready (BasePlayer.IsCalculateRankTime). It pops a system dialog and stays on the town battle page. The WaitForTop never succeeds, so the test fails for a reason that has nothing to do with the town battle. The cause is the wall clock, not a bug.

The shared fixture is getting TapRankedEntry. Outside the window it does a plain tap and returns true. Inside it, it checks for the FAILED_ENTER_PVP_STAGE_BY_CALCUL_TIME dialog, closes it, asserts that the top page and the exception count are unchanged, goes back to the world map, and returns false. I'll use that and make StartTheTutorial return bool. Skipping on a clock check inside the test itself would lose the check that the refusal really happens. Faking the server time would mean touching TimeUtil, which is more than this needs. At the first call, a false result makes the test return early; the refusal was already checked, so passing is fair.

The second call comes after the give-up path. There I assert that it returns true rather than bailing out. If the clock crosses into the window mid-test that assertion fails, but that's a narrow edge, and a silent return there would hide a real break. The method returns true at the end, after the boss appears. PvpJobTests and PvpMatchJobTests get the same treatment at their ranked taps. Outside the window every test behaves exactly as before.